The mailing export builds its per-session output path, the "saida" folder plus Session.SessionID plus "_mailling.csv", three separate times: for the existence check, the delete and the writer. Build the path once so the three cannot drift apart. Output and behaviour must not change.

Right now the export code concatenates sCaminhoFisico, the "\saida\" folder, Session.SessionID and "_mailling.csv" inline in three places. One is File.Exists, one is File.Delete, and one is the StreamWriter constructor. They have to name the same file. Otherwise a stale export could survive, or the delete could hit a different path than the writer. Repeating the expression makes that easy to break when someone edits only one copy. I'll compute the path once into a local string, sArquivo, just before the existence check, and use it in all three places. A helper method would be more than this needs.

Behaviour stays the same. Each session still writes its own file, an existing one is still deleted first, and bGeraCabecalho still starts true, so the header is written once. A test should run the export twice in one session. It should then check that there is exactly one file named after the session ID, holding the latest output with a single header row.